The friends suite only checks presence, the list's sorting and a couple of party-invite flows. Most of the friends feature has no coverage: adding someone from the end-of-round scoreboard, accepting, rejecting and removing requests, the friend limit, the ready/cancel/leave cycle in an invite room, full rooms, avatar loading and the KTPlay community hooks. Accepting a request on the friends screen also seems to tell the new friend twice. The fixture still writes a debug log to /tmp. I want these flows pinned down by tests, each accept sent exactly once, and the stray logging gone.

Today `PlayfabManager.AcceptFriendRequest` runs the cloud function. Its success callback then calls `ChatManager.Instance.AcceptFriendRequest` and `RefreshFriendList`. The new comment I plan to leave there records my understanding: the friends screen already tells the new friend over chat and refreshes the list once the accept completes. If so, pressing Accept probably sends ACCEPT_FRIEND twice and refreshes twice. I'll pass null as the success action so the screen is the only thing sending the accept. A test that counts accept messages will tell me if that's wrong. The other route, keeping the manager's send and dropping the screen's, would split the message away from the UI that owns the rest of the flow, so I'm not taking it.

The fixture needs reshaping before the new tests fit. `ToMenuWith` always befriends everyone it's given. Request tests need strangers, so it takes a `befriended` flag and only links accounts when that flag is true. Every test depends on chat being up, so the wait for `ChatManager.Instance.IsChatOnline()` moves into `ToMenuWith`, with a failure message. The one test that waited on its own drops its copy. `menu` is already a field and nothing uses the return value, so the method can return void. The constructor that tees the log into /tmp/flog.txt was debugging scaffolding, and it goes.

A friend has to be able to send a request the way the game does: the cloud function plus the chat message, with the same payload. So `Send` now fills in `targetID` and returns the message dictionary. A small helper copies that dictionary into a JsonObject for the `SendFriendRequest` cloud call. The roster JSON switches from literal keys like "u" and "h" to `MessageKey` constants, built through a `Seat` helper. The host's status is `Status.UNREADY_GAME` cast to int rather than a bare "4", so the test follows the game's own keys. `PressPopup` loses its unused button parameter, and `Press` shrinks to one line.

The new tests each pin one flow. The end-of-round row is built from its prefab with a Button wired to `AddFriend`. Pressing it should send REQUEST_FRIEND carrying my display name, swap the first add object for the second, and store the request under my id on the friend's account. After the friend accepts, the list shows them and the count reads "1/65". On the friends screen, an incoming request shows "WANTS TO BE YOUR FRIEND" and lights the notification. Accept must produce exactly one ACCEPT_FRIEND, which guards the double send. Remove empties both sides and resets the count to "0/65".

The edge cases get their own tests. Reject removes the pending request. With `MAX_FRIEND_COUNT` at 0, both accepting and adding by id show "Friends have reached the upper limit" and change nothing on the server. In the invite room, the invitee readies, cancels (the three-second countdown disables ready and hides leave), leaves, and is sent back with "Sorry,Host has left the room." when the host leaves. A host with five seats taken sends ACCEPT_GAME_FAIL to a sixth player. An invitee turned away sees "Sorry, the room is full!".

Two smaller areas also get tests. Avatars for a Facebook-linked friend should log the not-signed-in error and leave the row's sprite alone. In the invite list, such a friend keeps the prefab's picture and a non-Facebook friend shows "icon". For KTPlay, the game should register its delegates, log on a login change, and leave the active panels unchanged when the community is asked to show.